The aggregated service collection subscribes to the "aggregated service added" event in its constructor and never lets go. When a collection is thrown away, the event keeps a reference to its handler, so it keeps receiving module additions and cannot be collected. Callers need a way to release that subscription.

Right now the constructor takes the service locator, builds `_items` from `LocateAll<T>` with nulls filtered out, and calls `Subscribe(OnAggregatedServiceAdded)` on the optional event. The event instance is not stored. Nothing ever unsubscribes, so the handler, and through it the whole collection, stays reachable for as long as the event lives. I will keep the event in a field so it can be unsubscribed later. I will add `Dispose` to unsubscribe and then clear the field, so a second call does nothing. The null-conditional also covers a collection built without an event. The class declaration probably needs `IDisposable`, and the owners that create these collections should dispose them. I still need to look at where they are created.

A test should check that after `Dispose`, publishing a new service no longer changes the items. It should also check that calling `Dispose` twice, or disposing a collection built with a null event, does not throw. I keep `_items` and its `_lock`-guarded access unchanged on purpose. Existing readers keep their snapshot, and disposal only stops future additions.